In the HACCP document lists, each row shows the record date, status, priority and file, but not the operator responsible for the document. The form already asks for an operator when a plan is added, yet that name never shows up in the list afterwards. Operators need to see, at a glance, who is responsible for each document in every list view, without opening the archive. A newly added plan should show the operator that was typed in, and each plan in the list should show its own operator.

Four separate places in this file load rows into the list. Each reads a data reader and fills the row control: record date, formatted as dd.MM.yyyy HH:mm from created_at, then status, priority, and the file label, which falls back to "No file" when file_name is NULL or empty. Two of these loaders work out the status label conditionally, which is why they differ slightly. The row control has an operator label, lblOperater, but none of the loaders sets it, so it stays blank even when an operator is stored.

The fix is to fill uc.lblOperater.Text from reader("operator").ToString() right after priority in all four loaders. Changing only one would leave the other list views blank, so every place that builds a row gets the same assignment. DBNull.ToString() returns an empty string, so a missing operator just shows nothing instead of throwing. I'm not adding a placeholder like the "No file" one, because an empty operator field seems acceptable. Each loader's SQL still needs a look to confirm it selects an operator column; if a query lacks it, reader("operator") throws at runtime. The save path should also be checked to confirm the value from hoperater is actually written.

The test should create two plans, each with a distinct operator ("Op " plus the plan name), and check that the plan rows' lblOperater texts come back in the same order as the names. That pins both the binding and the ordering of ORDER BY wa.created_at DESC, wa.id DESC.